The property-copying helper in DalveTra.WpfCore.PropHelper tracks its result in a local called `success`. That name misleads readers. The method returns false whenever it finds any difference, even when it writes that difference to the destination, so a perfectly successful update reports "not success". Callers and reviewers who trust the name get the meaning backwards. I want the code to say plainly that the value means "no differences were found", with behaviour and return values unchanged.

Today the method starts with a bool `success = true` and sets it to false at each point where it meets a difference. That happens when a list or collection update through `UpdateList` reports a change, when a simple-typed property's source and destination values differ, when a reference-valued property differs, and when the recursive update of a nested object or struct reports a change. The existing comments already say what the value means. A false result means at least one difference was found, whether or not it was written, and a null dispatcher turns the call into a pure comparison. So "success" does not describe the value. A run that copies everything correctly still returns false.

The fix is a rename of that local to `noChanges`, applied at every assignment and at the final return. I am not inverting the value or switching to something like a `changed` flag. Every caller, and the recursive calls inside this method that check `== false` or negate the result, depend on true meaning "nothing differed". Flipping the polarity would touch all of them for no gain. The rename keeps the logic the same and makes the name match the comments.

Nothing outside this method has to change, because the local is private to it. The return type and values stay the same. Existing tests should pass unchanged. If any exist, they should already pin down the cases that matter: true for identical objects, false when a difference is written, and false under a null dispatcher with the destination left untouched.